When I edit a CRAC's inlets and outlets in its specification and apply the change, the CRAC does not keep what I entered. Its inlet and outlet count, length, width, units and per-opening offsets come from the inlet-flow settings instead. Those can be stale or belong to another edit. Both places where a CRAC is updated from its specification have this problem. After applying, the CRAC's inlet and outlet geometry should exactly match what the specification dialog holds, so that the layout, saved files and later checks use the values I actually set.

Right now both CRAC update paths in MainWindow copy the inlet and outlet description into crackObject(Crac_id).inl and .out from CracInletFlowModule. That covers num, len, wid, lunit, wunit, and then offx, offz, offxu and offzu in a loop. The first path runs next to recentCrackUpdate with the selected object's position. The second is a later branch that declares its own in_ctr. The code around both is about the CRAC specification, yet the geometry is read from the flow module's shared fields. Whatever that module last held is what ends up on the CRAC.

The fix is to read these fields from CracInletSpeciModule instead. That is probably the module the specification dialog fills, and it exposes the same inlet_* and outlet_* names. The shape of the code stays the same: assign the scalars, ReDim the four offset arrays, loop, copy. Only the source qualifier changes. I am not restructuring this into a shared helper, even though the two blocks are near duplicates. That would widen a fix whose point is only to pick the right source. The other files are qualifying num, method and data3 to data5 with CracSpeciModule, and this follows the same idea: name the module explicitly rather than rely on whichever shared state happens to be current.

On bounds, ReDim takes an upper bound, so num gives num + 1 slots in each offset array. The loop fills 0 to num - 1 and leaves the last slot at its default. With num = 0 each array has one slot and the loop does not run. None of that changes. What I do need to check is that CracInletSpeciModule's inlet_offx and related arrays, and their outlet counterparts, really have at least num entries whenever num is set. Otherwise the loop could index past their end. I also need to make sure the module's inlet_num and outlet_num are set by the dialog in every path that reaches these blocks, including when the user never opens the inlet or outlet tab.

After each block there is a "change the module to original value" step. I still need to look at which module it resets. If it still resets only the flow module, the specification module may carry values into the next CRAC edit. That would bring back the same kind of mix-up from the other direction. Any code that loads a CRAC's inlets and outlets into a module before opening the dialog should also fill the specification module, so the two sides match.

Other readers of CracInletFlowModule's inlet and outlet fields probably still exist, for example the flow-related dialog itself. Those I leave alone unless they too write back onto crackObject. A project-wide search for assignments to .inl and .out from a module will show whether any path still uses the flow module.

A test should open a CRAC, set distinct inlet and outlet counts with non-zero offsets and non-default units, and apply through each of the two paths. It should then check that every field on crackObject(Crac_id).inl and .out equals what the specification module holds. The test should first put different values into the flow module, so the old behaviour would fail. It should also cover num = 0 for inlets or outlets, where the arrays end up with one default slot and nothing is copied, and a save-and-reload round trip, to confirm the stored geometry survives.